The main menu scene builds its GUI camera by hand, copying the setup the salon scene already uses for its own GUI camera. Having two copies lets them drift apart. The menu's GUI camera should be built from the same single definition the salon scene uses.

MenuScene creates a "GUI Camera" at (0, 100, -10) with Art.Child and sets it up itself: orthographic, orthographicSize 5, cullingMask limited to 1 << UILayer, depth 1, clearFlags Depth. SalonScene already has a private GuiCamera() that begins with the same Art.Child call, name and position, and also makes the camera orthographic. So the same setup lives in two places, and any later change to UI rendering would have to be made twice.

I'll make SalonScene.GuiCamera public and have MenuScene call it, instead of moving the setup into a new shared helper. Before the switch, I need to check that the rest of GuiCamera matches MenuScene's settings, in particular the size, the culling mask, the depth and the clear flags. It may use a different UILayer value, and that would change which objects the menu camera renders. A test should check that the menu's GUI camera still has the same settings, layer mask and position as the hand-built one.